In the Add button handler, the local that receives the parsed amount is called `amount`. That name is probably confusing next to, or clashing with, an amount member elsewhere in the class. It should get a name that can't be mistaken for that, and the add validation must behave exactly as before.

Right now `BTAdd_Click` declares a local `double amount`. It strips every character except digits and dots from `TBAmnt.Text` with `Regex.Replace` and passes the result to `double.TryParse` with `out amount`. If the description is blank, the amount box is blank, or parsing fails, it shows "A Description and Amount must be entered." The trouble is only the name. An `amount` local probably shadows or reads like an amount field or property that other code in the class uses. That invites mistakes when the rest of the handler later reads the value.

I'm renaming the local to a plain, neutral name rather than renaming the member, because the member is probably referenced from more places. Every later use of the parsed value inside this handler has to move to the new name too, so I still need to check the rest of the method. A test should confirm that the three rejection cases still raise the same message and that a valid entry is still added with the same parsed value.